When the TCP server is stopped, clients that are still connected stay open. Their sockets are not closed and the server's client list is not emptied, so a client never learns that the server has gone away. The list of client handlers is also read and changed from several threads with no coordination: the accept loop, each client's disconnect notification, and callers that send or drop clients. This can break enumeration or remove the wrong entry. Stopping the server should disconnect every client, and concurrent connects, sends, drops and disconnects should leave the list consistent.

Right now `_lstClientHandler` is touched from at least three places with no synchronization. The accept loop checks `_IpAdressCheck` and then adds a new `TcpClientHandler`. `_Handler_DeleteClient` searches for and removes a handler when the handler reports a disconnect, and that probably runs on the handler's own read thread. The public paths run on the caller's thread: sending by address and port, `IsConnected`, and the drop-by-address method. Most of these loop over the list with `foreach`, so a concurrent add or remove can throw during enumeration. Worse, the send and drop paths find an index (`_idx`, `_no`) and then call `RemoveClient(_handler, index)` later. If another thread changes the list between those two steps, the index points at a different client.

The stop path aborts `_threadServer` and sets it to null, and nothing else touches the clients. `_ListenerTerminate` already exists and calls `CLose()` on every handler, but `Stop` never calls it. Even if it were called, it leaves the closed handlers in the list, so a later send would find stale entries. I will have `Stop` call it after the listener thread is torn down, and have it clear the list once every handler is closed. The drop path calls both `CLose()` and `socketForClient.Close()`, while `_ListenerTerminate` calls only `CLose()`. I still need to confirm that `CLose()` by itself actually shuts the socket so the remote end sees the disconnect.

For the locking I will use a plain `lock` on the list object and wrap every find-then-act sequence in one critical section: search plus `RemoveClient` in send and drop, the duplicate check plus `Add` in the accept loop, the search in `_Handler_DeleteClient`, and the enumerate-and-clear in `_ListenerTerminate`. A concurrent collection would not solve the real problem, which is that the index must stay valid between the search and the removal. A dedicated lock object would work equally well, but the list is the only shared state here. The loop bodies themselves stay as they are, including how the index is counted.

The edge cases are mostly about reentrancy and ordering. C# monitors are reentrant, so if `CLose()` or `SendData` raises `DeleteClient` synchronously on the same thread, the nested `_Handler_DeleteClient` can take the lock again. If the event fires on a handler thread instead, that thread waits until `_ListenerTerminate` finishes, then finds an empty list and returns without doing anything, which is what I want. `ConnectClient` and `CloseClient` subscribers will now run while the lock is held. A subscriber that blocks waiting on another thread that needs the list could deadlock, so that is worth documenting. Calling `StartRead` inside the lock keeps the rule that the handler is fully registered before reads begin.

Nothing outside this class should need to change for the stop behaviour. The other server entry points that touch the list still need a quick look to make sure none of them bypass the lock.

The test should cover both goals. After `server.Drop()` and the client's drop notification, the client should reconnect, retrying `Open` in a short loop until the connect event fires. It should then send one byte and the test should assert the server receives it. This shows the list is still usable after a removal under the lock. Finally, `server.Stop()` should be followed by an assertion that the client sees the disconnect within 5000 ms. That is exactly the behaviour that is missing today.